The camera capture window handles the close-camera event inconsistently. Its subscribe call, unsubscribe call and the matching case in the event handler wrap `GEventID.BK_CLOSE_CARMERA` in an explicit `(ushort)` cast. The neighbouring event ids in the same calls are passed as they are. These redundant conversions add noise and make the three sites look as if they use a different kind of id. The goal is to drop them so all event ids read uniformly. Behaviour must not change: the window still subscribes, unsubscribes and hides on that event exactly as before.

In `Awake` the window subscribes to three events. `OPEN_SAVE_IMAGE` and `CLOSE_GAME_SAVE_IMAGE` go straight into `Subscibe`, but `BK_CLOSE_CARMERA` goes through a `(ushort)` cast. The teardown that mirrors those subscriptions repeats the same pattern, and so does the `case` label in the event handler that calls `Hide(true)`. The other ids compile without a cast, so the `GEventID` members are probably already `ushort`-typed constants, and the cast is a no-op. This is a cast-removal cleanup, like the ones going in elsewhere: `(TextAsset)asset`, `(int) tagData.Id`, the `(int)` around an integer division, and `(EMFInfoIcon)notification.icon`.

I could instead add matching casts to the other two ids for symmetry, but that spreads noise rather than removing it. The one thing I must not do is change any of the three ids unevenly. The subscribe and unsubscribe sites have to keep passing the same id, or the event engine would keep calling a destroyed window. The case label must still be a compile-time constant that compares equal to the incoming id. That holds if the member is a `ushort` const, and it is worth a quick look at its declaration. If `GEventID` turned out to mix enum and const members, dropping the cast would not compile, so the build will tell me right away.

Nothing else in this file needs to change, and the other `Hide(true)` branch is untouched. A check should confirm that firing `BK_CLOSE_CARMERA` still hides the window. It should also confirm that after teardown the window no longer receives that event, which shows subscribe and unsubscribe still pair up.